Some parameter names used in the pair-shuffle code no longer say what they mean. When the host calls off an operation, the flags say "has a schedule" and "server now", when what matters is whether a timed shuffle is coming and what the current time is. A handover plan's flag says it "moves bodies", yet it decides whether places change hands. These names should say what the values mean, so readers and callers are not misled.

Right now `CanCallOff` and the call-off path in `PairShuffle` both call `Operation.CallOff` with `hasSchedule:` set from `SecondsToTimedShuffle().HasValue` and `serverNow:` set from `PhotonNetwork.Time`. The late-pairing code and the turn-round code build a `HandoverPlan` with a `movesBodies:` flag. The code next to these calls already talks about handing over places, for example the comment on the Run Rule for handing over places. So "bodies" and "schedule" are the wrong words. The first argument is really whether a timed shuffle is coming, and the time is simply "now" to the operation. I am renaming the parameters in `Operation.CallOff` and in the `HandoverPlan` constructor to `timedComing`, `now` and `movesPlaces`. Then I am updating every named-argument call site to match. Behaviour stays the same: the same values go into the same positions, and only the labels change.

The named arguments here only compile if the declarations match. So the definitions of `Operation.CallOff` and `HandoverPlan` must be renamed in their own files, and so must any other callers that use these names. That probably includes `PlanHandover` and any tests. If `HandoverPlan` exposes a property with the old name, I will probably rename it too, so the plan reads the same wherever it is used. The comments near the turn-round code still say "without moving bodies", so they need a look to match the new wording. The existing tests should pass unchanged apart from the renamed arguments. I am adding no new test, because nothing the code does changes.